The diff-change kinds in the ResponseMode enum are named Render, OnPreRender and GetTextWriterWrapper. These names say nothing about what they mean, which are a deletion, an insertion and a replacement. That makes the diff builder, the change applier, the length tally and the tests hard to read and easy to get wrong. The values should carry names that say what each change does.

In the diff construction loop, the matched overlap between old and new segments is recorded as a RequestParser of kind GetTextWriterWrapper. It covers Math.Min(C-x, Nc-y) elements. The leftover old elements (x<C) become Render, and the leftover new elements (y<Nc) become OnPreRender. Elsewhere the code shows what these mean. Render calls cursor.Delete, OnPreRender calls cursor.Insert, and GetTextWriterWrapper calls cursor.Replace. The collection counts GetTextWriterWrapper lengths twice. The names look unrelated to diffing, and it is unclear why they were chosen.

I'll rename the enum members to Delete, Insert and Replace. I keep Delete = 1 and the same order, so the numeric values stay exactly as they are. That matters because a neighbouring enum is documented as numbering one lower for equal names. Every reference has to follow: this builder, the cursor switch, the region-mapping code and its changeEnd adjustment for inserts, the length tally and its comment, and the test helper. No behaviour changes. The existing tests that rebuild the target from the source should still pass unchanged. They pin down that Delete skips old content, Insert consumes none, and Replace substitutes.